Callers keep writing negated case-insensitive string comparisons. There is also no single place to check whether user-entered text is a usable absolute address and report why it is not. Add both to the string extensions so callers can show a clear parse error instead of failing later.

The string extensions currently offer `Is`, a case-insensitive ordinal equality, and `Truncate`. They have no negated form, so callers write `!x.Is(y)`, which is easy to misread. I'll add `IsNot` that simply negates `Is`. That keeps the comparison rules in one place, since `string.Equals` with `OrdinalIgnoreCase` already treats two nulls as equal.

For addresses, `Uri.TryCreate` would give only a bool, and callers probably want the reason to show the user. So I'll construct `new Uri(value, UriKind.Absolute)`, catch only `UriFormatException`, and hand it back through an out parameter. On success the exception is null. A null value makes the constructor throw `ArgumentNullException`, which isn't caught, so null still fails loudly. Tests should cover:
- a valid absolute URI returns true with a null exception;
- relative or garbled text returns false with the format exception;
- `IsNot` returns the opposite of `Is` for values that differ only in case.